In the file-picker form field, the local holding the horizontal row of the button and file-name text is called `dikey` ("vertical"). It actually lays things out side by side, so the name misleads readers. It should get an accurate name, with layout and behaviour left exactly as they are.

Inside YkForm, the file field builds a DockPanel. It docks the choose-file button to the left and adds `_ad` last so it fills the remaining width. It then puts that panel into `yigin`, which becomes `Oge`. The panel is a horizontal row, but the variable is named `dikey`, which reads as a vertical stack and clashes with helpers like `Ui.Dikey` that really are vertical. I'll rename it to `satir` ("row") and update the three uses. Nothing else changes: the dock order, the button margin and the fill comment stay the same. This is part of a wider naming tidy-up that probably touches other files too, such as renaming `gvde` to `govde`, `yardim` to `kisayollar`, and dropping redundant namespace qualifiers.

Because it's a local, no other code can refer to it, so nothing else needs updating. A test should still show the button on the left with the selected file names filling the space beside it. It should also show "Dosya seçilmedi" when no files are chosen.